The xUnit test methods in the AccuWeather test class carry letter-and-number prefixes such as A2_, A3_ and A7_ in front of otherwise descriptive names. Other test files in the repository use the same kind of prefix, for example A8_ and A9_ in the Pocket PC Today tests and D1_, E1_ and F4_ in the library tests. These codes mean nothing to someone reading a test run or the source. Rename each test so that its name describes only the behaviour it checks, with no code. The test bodies and what they assert should stay exactly as they are.

Every [Fact] in this class has a name that starts with a short code and an underscore: A2_PickingCityShowsFeedAndWritesCache, A2_FailedFetchFallsBackToCache, A3_DayAndNightDetailAndBack, A4_SearchListsResultsOrShowsError, A5_OkSavesShowsOnceOrRefuses, A6_UpdateCityAndUpdateAll, A6_UpdateAllReportsPartialAndTotalFailure, A7_SettingsBitsDefaultAndDelete and A7_SettingsTodayRefreshFlags. The rest of each name already says what the test checks. The prefix only groups tests under a label that is not explained anywhere a reader would look, and it makes the runner output harder to scan.

I am dropping the prefix and leaving the descriptive part unchanged. I considered writing the codes out as longer names or turning them into xUnit traits. Either would keep the grouping alive, but the grouping has no use the names do not already cover. Some method names repeat a prefix, such as the two A6_ tests and the two A7_ tests. I checked that once the prefix is gone each name is still unique within the class, and it is: for example UpdateCityAndUpdateAll and UpdateAllReportsPartialAndTotalFailure differ. Since these are methods found by reflection, a clash would still compile if the signatures differed, but it would be confusing, so the check matters.

The same prefixes appear in other test files, and they should be cleaned up together so the repository stays consistent. The Pocket PC form's Today tests use A8_ and A9_. Their header comment also refers to "(A8)" and "(A9)", so that comment needs editing along with the method names. The library tests use D1_, D2_, E1_, E2_ and F4_. I also need to check whether anything outside the test classes refers to these names, such as a CI filter, a script or documentation. A filter on a fully qualified name would silently match nothing after the rename.

The change touches only names, so no new test is needed. What has to hold is that the same set of tests is still discovered and that they still pass with identical bodies. The helpers the tests use, such as With, Combo, Call, Boxes and Search, are untouched. Running the test project and comparing how many tests are discovered before and after the rename is enough to confirm nothing was lost.